The setup-screen tests hang or fail under Mono. The tests run the screens' async work by pumping window messages on the test thread. On Mono, though, the WinForms synchronization context sends its posted continuations to whichever thread first created such a context, not to the thread running the test. The awaits in the screens, in the offer answers and in the web connection then never finish, and Pump times out after 30 seconds. The tests need to complete reliably on Mono as well as on .NET, with every continuation running on the test's own thread.

Right now the test class constructor installs a new WindowsFormsSynchronizationContext. Pump loops on Application.DoEvents with a short sleep until its condition holds or 30 seconds pass. Wait takes a Task that is already running and pumps until it completes. The idea is that the screens' awaits capture the WinForms context and resume inside the messages that DoEvents handles, as they would in the real program's message loop.

On Mono this breaks. Its WinForms context delivers posts to the first thread that ever created one, and in a test runner that is usually some other thread. So the continuations from StartSetup's actions, from mo.Answer and from wrt.ConnectToWebServer land on a thread nobody pumps, and Pump just waits out its timeout. On top of that, Mono's forms put their own context back onto the current thread when they are shown and during DoEvents. Setting the context once in the constructor is therefore not enough.

I'll give the test its own small SynchronizationContext. Post puts the callback and state into a concurrent queue, since the posts may come from other threads. A Run method drains the queue on the caller's thread. Pump calls Run on each pass before DoEvents, so continuations and window messages both get handled on the test thread. I could try to make WindowsFormsSynchronizationContext bind to the right thread, but I can't control which thread Mono treats as first, so a context I own is the dependable choice. I override only Post. Send keeps the base behavior, which runs the callback inline, and I think that is fine here.

Because Mono keeps restoring its own context, mine has to be put back at every point where an await might capture a context. That means the constructor, both before and after f.Show in Show, inside Call before the reflected handler is invoked, after each DoEvents in Pump, and just before ProcessInComm in the comm test. Wait has a subtler problem. A Task passed in as an argument has already started, and it captured whatever context was current at that moment. So Wait should take a Func<Task<T>>, set my context, and only then start the task. The callers become lambdas such as Wait(() => mo.Answer(...)) and Wait(() => ConnectToWebServer(...)).

Since these helpers now use the instance field, Pump, Wait, Call and Validate can no longer be static, and Validate calls Call, so it changes too. Nothing outside this test class should be affected. Anything else in the file that calls these helpers from a static context would also need checking, but probably only instance test methods use them.

A few edge cases. A continuation can post more work while Run is draining the queue. The TryDequeue loop picks that work up in the same pass, so chains of awaits move forward without waiting for the next sleep. Because everything runs on the test thread, the reads done() makes of form state aren't racing against those continuations. Timers and real window messages still go through DoEvents. To confirm the fix, the existing scenarios need to pass on Mono without hitting the 30-second Pump limit: the StartSetup validation flow, answering two card offers with ACCEPTED and DECLINED results on the server, ProcessInComm emptying the in-comm tasks, and the DONE status change after connecting. They should also keep passing on .NET.